Strength never comes back over time. The save keeps a stamp, saveStrengthAddTm, next to saveStrength, but nothing reads it, so a player who spends strength stays low until they buy or claim more. Wanted: while strength is under the cap (40 with the VIP3 flag, else 20), one point comes back per fixed interval since the stamp, both on load and while playing, never above the cap. At the cap the wait restarts from when strength is next spent. The top bar has to show the current value as it changes.

Today Data loads saveStrength and saveStrengthAddTm in SetLoadData and then never compares the stamp with the clock. Nothing adds strength back as time passes. I want one routine that runs right after SetLoadData and again in Update. It measures whole seconds since the stamp as DateTime.Now.Ticks / 10000000 and divides by a per-point interval. It adds that many points, clamped to max minus saveStrength, and moves the stamp forward by points times the interval rather than setting it to now. That way the leftover seconds count toward the next point. When strength is already at or over the cap, the stamp follows the clock, so the next wait starts from the moment a point is spent. Both values go straight into PlayerPrefs each time the routine runs. The interval becomes an inspector field on Data, and the example boot sets it to 300.

TopComponent only refreshes its text when someone calls updateStrengthTotal. It needs to refresh in OnEnable and in Update, and the example screen should actually place a TopComponent. The existing save round-trip test has to pin strength to 5 and the stamp to now, or the load step changes the walked value.

A new test should write a stamp 3×300+299 seconds back and expect exactly 3 points, with the stored stamp moved to now−299, which pins the leftover. It should also go 100 intervals back and expect the cap of 20, with the stamp then landing close to now.